The tests for levels 8 to 31 cannot be written cleanly with the current scene helpers. Some scripts only need a main camera, such as the balloon that sweeps the top edge of the screen, but today a camera comes only with a full game setup. The tests also have no simple way to get a snake's head collider, or to check which points a moving object passes through over time. Add these helpers so those level behaviours can be tested.

Right now Game() is the only thing that places a main camera. It adds a Camera tagged "MainCamera" at (0, 0, -10) inline, and then it builds the whole GameController with UI and sound. The balloon test reads the screen edge from the camera it creates and needs nothing else, so I am moving the camera setup into its own public Camera() helper. Game() will call that helper, which keeps the game scene exactly as it is now. The doc comment records the geometry the tests depend on: at depth 10, the top edge runs from x -3.25 to 3.25. The Level13 test checks the snake's x against that same range.

I also need a Head() extension that returns the collider at snake.GetChild(0).GetChild(0), because the trigger tests make contact with the head. For moving objects I am writing Route(). It plays frame by frame with Host.FrameLength until the given number of seconds of game time have passed. After each frame it finds which of the given points matches the position exactly, and it adds that point's letter only when it differs from the last letter. A pause at one point therefore doesn't repeat the letter, and a sweep back and forth reads "ABAB". Matching is by exact position equality, so the movement code has to land exactly on the waypoints, which is probably what MoveTowards does. The test asserts StartsWith rather than an exact string, so a route that runs past the assertion is still fine. Route() needs System for Array.FindIndex.